Creature categorisation is unclear and fragile. It is not obvious that "All" on the category enum only filters the creature browser, and the properties of a creature prefab that decide its category are not gathered anywhere. Make this explicit so that sorting creatures into categories is predictable and testable.

Today the category enum starts with All, followed by Boss and the other categories. Its doc comment says the member order is used as array indices by CreatureCatalog's category counts. What it does not say is that All is a browser filter and not a category a creature can actually have. The new CreatureBrowser starts with m_category set to All, so anyone reading the enum next to that code could assume a creature might be classified as All. I am adding one sentence to the existing comment to rule that out. I am not moving All out of the enum, because reordering would shift the indices the counts depend on.

I also want the classification inputs gathered into a plain struct, CreatureSignals, with IsBoss, IsMonsterFaction, IsNpc and IsSpirit read from the prefab. Then the decision can probably run on these flags alone instead of touching Unity objects. The classifier and the catalogue code that reads prefabs still need a look so they use the struct. A test should pin down that no combination of flags ever produces All, and how overlapping flags such as boss and spirit resolve.